When a new bin's rules are saved with "clear asset filter" selected, the asset filter is not cleared. The asset fields keep whatever the form set. Playlists and timelines already clear the filter for new items. Bins should behave the same way, so the option does what users expect.

In the bin rules save path, clearing the asset filter is guarded by both formBinRules.ClearAssetFilter and binRulesItem != null. For a brand-new bin there are no existing rules, so binRulesItem is null. The clear is then skipped and the asset fields stay as the form left them. The comment admits this differs from the playlist and timeline cases, and nothing suggests it is wanted. Users selecting the option on a new bin silently get an uncleared filter. I'll drop the null check so ClearAssetFilter alone decides. I'll also rewrite the comment to say the bin case now matches playlists and timelines.

The block body still needs a look. If it dereferences binRulesItem, or assumes an existing record when it nulls each field and marks it changed, it could throw or write to the wrong place for a new bin. I need to confirm it works on the item being saved. A test should save a new bin with ClearAssetFilter set and check the asset fields are stored as null. Another should check an existing bin still clears, and that leaving the option unset does nothing.